Creating a new file from the main window's first menu entry doesn't produce a usable result when the chosen folder doesn't exist yet. The file and its folders should be created empty, opened in the window, and listed first among recent files.

Today `SafeManager.initializeFileAndFolders` is used both to make folders (with `folderOnly: true`) and to create the file itself. The existing test checked the folders and then only that the file came out empty, which says nothing about what happens to a file that already has content. The real risk is that an initializer meant for a fresh file could wipe existing car data. So I'm reframing that test: it now writes a row first, then initializes, and asserts the row survives. Making a fresh file should be the new-file flow's job, not something the initializer does unconditionally.

For the UI flow I want an end-to-end test. It opens `MainForm`, dismisses the update prompt, and clicks the first item in the first menu. It then fills the Save As dialog's editable combo box with a path under a fresh GUID folder and clicks Save. The asserts are that the title contains "new.csv", the file exists and is empty, and `SafeManager.GetRecentPaths()[0]` equals the path. The menu handler itself probably still needs a look to confirm it creates the folder, writes an empty file, opens it and records it.